The FenbeRio device state machine has to move to the reworked shared device enums. Connection quality is now expressed as full versus limited connectivity instead of normal versus warning. The device's online state has grown from a plain active/inactive pair into states that say what the device is actually doing: initializing, online, or waiting for a disconnect. Today the state machine still uses the old values, so it no longer builds against the shared interfaces. Once it builds again, the device should keep registering the same blocks for each connection quality, and its online state should match each phase.

Right now the state machine reads `Device.AtgSocket?.ConnectionQuality` and branches on `ConnectionQualityEnum.Normal` and `ConnectionQualityEnum.Warning`. It also sets `Device.OnlineState` to either `OnlineStateEnum.Inactive` or `OnlineStateEnum.Active`. The shared enums now use `FullConnectivity` and `LimitedConnectivity` for quality, and `Initializing`, `Online` and `WaitDisconnect` for the online state. Every one of these uses has to be mapped, and the mapping must not change behaviour.

For connection quality the mapping is one-to-one: Normal becomes FullConnectivity and Warning becomes LimitedConnectivity. What I must keep intact is the null handling, which differs from place to place.

- After the mandatory blocks are registered, a null socket fails the equality test against LimitedConnectivity, so it still leads to `NormalState(false)`.
- In the same state's `EnterState`, the inactive blocks are gathered only when the quality is FullConnectivity. A null socket therefore still yields an empty list, and only the status metadata block and block 0x36/0x01 are registered.
- In `RegisterForOptionalBlockChangesState`, and in the state that releases the same optional blocks, a null socket is coalesced to FullConnectivity. In that case the active blocks minus the inactive ones are used.

These asymmetries are how the code behaves today, and a rename is not the place to change them. The optional-registration switch has a default branch that leaves the list empty, so any other quality goes straight to `NormalState(true)`. The release switch has no default branch. Both keep that shape.

The online state cannot be renamed mechanically, because Inactive and Active each split by meaning.

- The state that registers the mandatory blocks runs while the device is still coming up, so it gets `Initializing`.
- `RegisterForOptionalBlockChangesState` and the state that releases the optional blocks both run while the device is connected and working, so both get `Online`.
- The last state also used Inactive, but it is the one leading toward disconnection, so `WaitDisconnect` fits it better than Initializing.

I considered giving every former Inactive the value Initializing to keep the change minimal. That would report a device that is shutting down as starting up, and the new values exist precisely to make that difference visible.

The imports need attention as well. I need `WendyMonitorModule.StateMachine` for the shared state-machine pieces. That namespace probably also declares types named `BasicMetaData` and `VersionInfo`, which would make the existing unqualified uses ambiguous. I will pin them with using aliases to `WendyProfileModule.BasicMetaData` and `PelraVia.DefaultDataDescriptions.VersionInfo`, so the rest of the file keeps resolving exactly as before. `DixonBaseInterface.Config` is probably no longer needed here, or may itself cause a clash, so I will drop it. Before doing that I still need to confirm that nothing in the file relies on it. The inline comments still describe qualities as "Normal" and "Warning". They remain correct in meaning, but they would read better aligned with the new names at some point.

Other device state machines, such as the com-card ones, are moving to the same values, for example `Connecting` in a config state. A wider search for remaining Normal, Warning, Active or Inactive uses across the solution is worth doing, but this file only needs its own mapping.

A test should fix the behaviour down. For FullConnectivity, LimitedConnectivity, another quality and a null socket, it should check which next state follows the mandatory registration. It should also check which blocks each `EnterState` requests. In particular, a LimitedConnectivity connection should register the inactive set in the optional state, and FullConnectivity should register active minus inactive. The test should also assert the `OnlineState` value each state sets on entry.